The Home main window tests collect message box texts through the shared Run helper, but those texts can end up in a list other than the one the test later reads and gets back. If the test class's message list is replaced while a window is running, later boxes are lost. Run should always record into, and return, the class's current list. The class summary should also say how boxes are answered.

Right now Run copies the `_messages` field into a local `messages` before it builds the `boxes` timer. The Tick handler closes over that local, and Run returns that local at the end. So whatever list `_messages` held when Run began is the one that gets every box text, even if the field has since been pointed at a fresh list. I have not confirmed which code reassigns `_messages`. It is probably a test body or a setup step that clears it by creating a new list. In that case the assertions read one list while the timer fills another. Boxes that should be counted quietly go missing, or texts from earlier steps show up where they don't belong.

The fix is to drop the local and use `_messages` directly in both the Tick handler and the return. The handler then reads the field each time it fires. I'm not replacing the local with something cleverer, such as resetting the list inside Run, because callers may rely on texts building up across calls. Nothing else in Run changes: the button matching on `answer` or "OK", the `msgbox_text` reflection fallback, and the unhooking of `ActiveLanguageChanged` all stay as they are.

The class summary still says boxes are answered Yes or OK. It ignores the `answer` argument, so I'll reword it to say Yes, or the answer given, or OK. A test should replace `_messages` partway through a Run body and check that boxes raised after the swap appear in both the new field and the returned list.